In the kitchen scene, tapping a lock icon charges for the item at once, before the purchase panel appears. The panel only shows afterward, and then only for some locks. Tapping a lock should instead open the purchase panel, with the price set for locks kh2 to kh8, so the player confirms before paying. The tapped lock must not react to a second tap while the panel is up.

Today LockIcon first yields on Coin(), so the purchase happens straight away. It then waits, sets Purchaze_Pannel inactive, and only after that runs the per-lock checks for kh2 to kh8, which set the price text to 1000 and turn off the lock's button and collider. Those checks look the lock up with GameObject.Find after Coin() has already turned the current lock object off. Find does not return inactive objects, so that step probably fails. The order is backwards: the player pays before seeing a price.

I'll have LockIcon wait briefly, turn the panel on, and disable the tapped lock's tk2dButton and BoxCollider right away, while the object is still active and Find can reach it. The existing kh2 to kh8 branches then only set the price. Coin must run from the panel's buy button, so that hookup and any cancel path that re-enables the lock still need a check. A test should confirm that a tap opens the panel without spending coins, that the price shows for kh2 to kh8, and that a second tap does nothing.